The debug job-granting helper always makes the sim quit their current job before looking up the new career. A sim already in the requested career loses and re-gains it. A sim whose career has no reachable location ends up unemployed. The helper should leave the sim's existing job alone in both cases.

Right now AcquireJob calls LeaveJob with kQuit on any current occupation first. Only after that does it call Career.FindClosestCareerLocation, and it builds AcquireOccupationParameters from whatever comes back, even null. So asking for the career the sim already has throws away their progress and re-hires them. A failed location lookup leaves the sim jobless, and the helper still tries to acquire with a null location. The root problem is that the destructive step runs before anything is validated.

I'll reorder it. If actor.Occupation.Guid already equals the requested career, I return true and leave the job alone. Next I look up the location and return false if it is null. Only then do I quit the old job and acquire the new one. A test should check three things: the same career keeps the existing occupation object; a missing location returns false with the old job intact; a valid switch replaces the job.